The runtime Inspector has three problems. First, it writes every shown field and property back to its component on every GUI pass, even when nothing was edited, so setters with side effects keep firing and text values keep going through type conversion. Writes should happen only when the user actually changes a value. Second, game objects that become children after the hierarchy tree is first built never appear in it. Third, a field initializer reads the screen size while the inspector object is being constructed. It should read it only once the object is running.

The write-back check in the component drawing code compares fieldValue and newValue with `!=` on object. That is a reference comparison. Value types are boxed fresh on each call to GetValue, and OnGUI_Property probably hands back a new string or box each frame, so the check almost always passes. The result is a SetValue every frame, often through TypeDescriptor's converter. I'll add a static helper, `_Differs`, that compares by value. When newValue is a string, the typed text should be compared with the text the field shows for the current value: oldValue.ToString(), or "null" when the value is null. That "null" fallback is my guess at what OnGUI_Property displays, and I still need to confirm it. Otherwise the helper falls back to object.Equals. Comparing the text avoids converting the input just to compare it, and "3" typed over an int that is already 3 gives no write. The field path and the property path both use the helper. I also need to update the comment, which currently says the comparison is by reference.

In the tree refresh, keys whose objects are gone get removed, but children of source that are missing from tree are never added. I'll add them with a null value after the removal loop. A null value probably marks a node that is not yet expanded, but I should check how the drawing code treats it.

The guiRect initializer calls Screen.width and Screen.height during construction. I'll drop the initializer and leave the field unassigned. I still need to check that guiRect gets a value before it is used, probably in OnGUI.

Tests should check three things: an untouched int or bool field causes no setter calls, a typed change is written exactly once, and a child added at runtime shows up after the next refresh.